The Tracking view model no longer builds against the newer Unity container package. It still imports the old Microsoft.Practices.Unity namespace. Once Unity is upgraded, `WebServiceSettings` is probably also ambiguous in this file. It should compile cleanly again with the same behaviour, like its sibling view models.

This Tracking view model imports Microsoft.Practices.Unity. The newer Unity package puts the container types under the plain `Unity` namespace, so the old using no longer resolves, and the attributes and container calls in the file fail to bind. Switching the import to `using Unity;` fixes that. The file also has many using directives, among them PriraVik.Client.Infrastructure.Settings and others. After the upgrade the simple name `WebServiceSettings` probably matches more than one imported namespace and becomes ambiguous.

I could fully qualify every `WebServiceSettings` use in the body. But a single alias to PriraVik.Client.Infrastructure.Settings.WebServiceSettings is smaller, leaves the member code alone, and is the same fix the other Locator and Tracking files get. Nothing at runtime should change. The real check is that the solution builds, and that container resolution of this view model still works at startup. Other files that still import the old namespace also need a look.